StargazerDelta's grow-and-shrink animation depends on frame rate. It fixes its step size from whatever frame happens to be running at startup. One slow or fast first frame therefore makes the whole animation too fast or too slow. The animation should cover its path in TimePeriod seconds regardless of frame timing.

Right now the setup code computes Speed as PathLength * Time.deltaTime / TimePeriod. That bakes the setup frame's deltaTime into a per-frame step. Update then adds Speed unscaled to CurrentScale and to RT.sizeDelta every frame. So the duration in seconds is really TimePeriod scaled by the ratio of the later frame times to that first deltaTime. If the first frame takes 0.5 s and later frames are short, the step is huge and the path finishes, and turns around, long before TimePeriod. I'll make Speed a rate in units per second, PathLength / TimePeriod. I'll then multiply by Time.deltaTime at both places where it is applied: the CurrentScale accumulation and the sizeDelta increment. Recomputing Speed every frame from deltaTime would be another option, but a plain rate is simpler. The example in the comment also needs updating: PathLength 25 with TimePeriod 2 gives 12.5. Param1 depends only on PathLength, so it stays as it is.

Edge cases: CurrentScale can now overshoot PathLength by up to one frame's step before the `Mathf.Abs(CurrentScale) < PathLength` check flips. That was already true with the fixed step. A test should run a long first frame (0.5 s), then normal frames. It should check that sizeDelta.x keeps growing for almost the whole TimePeriod and ends up clearly above its starting width.